After a player exchanges their dragon souls, the badge roll on the crest tab still shows a diamond cost of 0, as if it were still paid with souls. The displayed price should follow what the roll will really cost. With enough souls it should show 0 diamonds. With none left it should go back to 50 diamonds, so players aren't misled about what they will spend.

In InitCostInfo, InitDiamondCost is called before the block that sets isUseItem. That block reads the magic-dragon use-diamond preference from PlayerPrefsManager and clears isUseItem when items run short. InitDiamondCost reads isUseItem, so it prices the roll from whatever value was left over from the last time. The toggle handler worked around this. It set isUseItem before calling InitCostInfo, and a comment explained why. But other paths, such as returning to the crest tab after using the exchange window, don't do that. So the 0-diamond price survives after the souls are gone. I'll move the InitDiamondCost call to the end of InitCostInfo, after isUseItem has been worked out from the preference and the items held. I prefer this to setting isUseItem before every caller, because the pricing then always follows the state it depends on. The toggle handler can keep its assignment, but its comment should now say that InitCostInfo sets the flag again before pricing.

The test should play through the whole flow. It rolls for free, then switches the roll to paying with the soul item, then upgrades a star and exchanges souls at max through the exchange window, then goes back to the crest tab. It should check that "cost/diamond/Cost: 0" is logged before the debris_change request and "cost/diamond/Cost: 50" after it, and that the run exits with code 0.